The title-to-EventScene start of a new clan is copied by hand into many test classes (forge, formation, battle, inventory, hub, misc, results/quests). This is a maintenance burden and drift risk. Every test should start a clan the same way, from one shared place on the base test class.

Today OpenForge in the forge tests boots the game and then does every step itself. It clicks ButtonStartTitle, waits for ClanScene and two frames, and clicks the ButtonSelectClan of the slot-1 BannerSlot. It then presses Normal on DifficultyPopout, declines the tutorial and waits for EventScene. FormationTests, BattleTests, InventoryTests, HubTests and MiscTests each carry near-identical copies. BattleEndTest already has a parameterised NewClan (difficulty, slot, tutorial), but only its subclasses inherit it. I'm lifting that helper into GameTest so every test can reach it.

I'm splitting it three ways. OpenClans is the title-to-ClanScene step, which the leaderboard test needs alone. StartClan takes no Boot, for callers that boot first or that change global data before starting, such as the Eternal-mode test that calls EternalButton then NormalButton. NewClan is Boot plus StartClan. HubTests runs a callback after the tutorial choice and before EventScene loads, so StartClan needs a beforeHub hook at that point. With all that in place, OpenForge reduces to NewClan(). Existing tests exercise the path, so they should still pass unchanged.